The font table classes no longer agree on a shared base contract. Each table names its loading and export hooks differently and orders the export outputs differently: the name table returns data, checksum, length, while others return offset and size. Nothing guarantees that these methods override the base, and a caller cannot trust which value is the length and which is the checksum. The name table should load lazily, rebuild only when edited, and otherwise return the file's own bytes. Its export must report the correct length and checksum, the same way every other table does.

Right now the name table overrides `ReadContent` to seek to `GetOffset()` and parse its records, then calls `base.ReadContent`. It overrides `BuildTable(out data, out checksum, out length)`. When `WasModified()` is true, that method fills in default Mac and Windows names and serialises the records through a `BigEndianWriter3`. Otherwise it hands off to `base.BuildTable`. Its id type is `NameType`. None of those hook names match what the sibling tables use. `ShortTableChunk` has `WriteState`/`ReadState`/`Export` and `BinaryBlob` has `WriteHeader`/`WriteBody`/`TryExportBytes`. So the "base" each one overrides is not one consistent class.

The fix is a single `GlyphTableBase` contract that every table follows. `ReadHeader` positions the input at the table's offset. `ReadBody` reads the content and clears the modified flag. `Export(out data, out length, out checksum)` copies the file bytes when nothing changed. `WriteBytes` turns a writer's stream into data, length and checksum. `EnsureLoaded` drives the lazy read, and `IsModified` replaces the various modified checks. For the name table, that means renaming `ReadContent` to `ReadBody` and `BuildTable` to `Export`, and switching to `IsModified()` and `BigEndianWriter2`. I also want the export order to read data, length, checksum everywhere, both in the override signature and in the calls to `WriteBytes` and `base.Export`. I could keep the old order and only rename the method, but then this table's outputs would disagree with the base. A caller that binds by position would quietly receive the checksum as the length.

Alongside that, the name id enum becomes `NameId`. Every use inside the class moves to it: the default-name block, `GetRecordValues`, `SetName`, `GetName`, and `NameChangedEventArgs`. The event args end up with a field called `NameId` whose type is also `NameId`, which C# accepts. `GetRecordValues` casts the language id straight to the locale enum that `CultureRegistry.AddLocale` expects. That enum is named `boa`, which is unclear. I should check that `AddLocale` really takes that type and that the language ids still map one to one.

Ordering inside `ReadBody` matters. The name table calls `base.ReadBody` last, and the base sets modified to false. Anything flagged during parsing is therefore reset, and a freshly loaded table exports the file's bytes untouched. A table built in memory starts out loaded and modified. Its `Export` always rebuilds, so it never reaches the base path. That is good, because the base would return an empty block when there is no face. On rebuild, the entry name falls back from full name to family name to a new GUID string, and the `false` replace flag means only missing records get filled. `EnsureLoaded` sets its flag before reading, so a getter that runs during the read does not trigger a second read.

Outside this class, every caller of the name table's `GetName`, `SetName` and `GetRecordValues`, and every subscriber reading `NameChangedEventArgs.NameId`, has to move from `NameType` to `NameId`. Whoever collects table exports for the font directory probably needs a look too. Once it calls the unified `Export`, it must read the length from the second out and the checksum from the third.

A test should load a font and leave the name table untouched. Its export should equal the original bytes, with the directory entry's length and checksum in the right outputs. After a `SetName`, the export should carry the new value. Its checksum should be the sum of big-endian 32-bit words with the last word zero-padded, and its length should be the stream length. A table missing its full name should pick up the family name for the defaults, and records that already exist should stay as they were. `GetRecordValues` should still return null for an id that has no record.